Reordering unit types in the list goes wrong when some rows are hidden by the enabled-users filter. When I drag a unit type onto another row, it lands in the wrong place in the saved order. Unchecking or checking a row can also move the wrong unit type. Both actions should affect exactly the row I see and target, whether or not rows are hidden.

In the drop handler, `oldIndex` comes from `modelUnitTypes`, but `newIndex` is taken straight from `e.DropTargetIndex`, which is a position in the displayed list. The existing comment admits this: rows hidden by `CollateEnabledUsers` count in the model list but not on screen, so the insert position drifts. I'll resolve the drop target to its model object and use its index in `modelUnitTypes` when `e.TargetModel` is present. When there is no target model and the drop index is at or past `unitTypes.Count`, the drop is past the end, so the item should go to `modelUnitTypes.Count`. The later remove-then-decrement adjustment should still hold, since both indices are now model indices.

The check handler has a related bug. It indexes `unitTypes` with `e.Item.Index`. That is probably wrong whenever the view's displayed order differs from `unitTypes`, for example after sorting. Asking `unitTypeObjectListView.GetModelObject` for the row's object ties the move to what is actually displayed. Tests should cover dragging with hidden rows, dropping below the last row, and toggling a row while others are filtered out.